The tutorial's prologue explanation steps ask for background music through identifiers that no longer match the project's sound manager. These are `Global.BGM_TYPE.TUTORIAL` and `Global.BGM_TYPE.PRACTICE_BATTLE`. As a result, the tutorial cannot build or play music the way the rest of the game does. These steps should request their music through the same shared BGM index set that other screens now use.

In the ePrologue_002_Explanation and ePrologue_031_Explanation states, the tutorial calls `SoundManager.Instance.PlayBgm` with `Global.BGM_TYPE` values. The sound manager now takes BGM requests as an int index. Other tutorial and title code is moving to `(int)clsCommonDefine.eBgmIdx.*`, for example TownDay, TownNight and Title. So these two calls are the odd ones out, and they probably no longer compile against the current `PlayBgm` overloads. I also won't keep a separate `Global.BGM_TYPE` enum alive just for the tutorial, because every other caller has already settled on one index set.

The mapping needs a choice. For the opening explanation I'll use TownDayTest, which matches what the unit-enpower explanation step elsewhere in this class now plays. PRACTICE_BATTLE maps to Battle. Nothing else in these states changes. `m_BigGG.SetActive(false)` stays, and so do the `CharaMessage` setup and `DispBlackEffect`.

A check should confirm that entering each state starts the expected BGM index and that the class compiles with no `Global.BGM_TYPE` references left. The actual clip numbers behind those enum values are worth a look, since `PlayBgm` picks the clip by that number.